The scenery test asserts only that six scenery blocks exist. That does not check that the blocks stand in the free cells behind the shipped board. The scenery now stands in the scene and is no longer placed when the board loads, so the test should pin the exact positions and describe what the modifiers do to the blocks.

Today the block-graph test loads Level1, collects LevelBlocks.SceneryBlocks() and asserts a count of six. It then checks that the blocks are turned, raised, walled and stocked. The helper used to compute the cells behind the board on "LevelStart" from the board's containers. It now places a block at each entry of a fixed SceneryCells array, matching a scene that already holds those blocks. A bare count would still pass if the blocks were dropped in the wrong cells, so I compare the full list of (x, z) positions against LevelBlocks.SceneryCells instead.

That comparison is ordered, so SceneryBlocks() probably has to return the blocks in the same order the array lists them. The array is not sorted, so that needs a look. I map each transform to a Vector2 of position.x and position.z. I also rename the test, because the scenery now belongs to the scene and its modifiers are what dress it. The rest of the test, including the modifiers destroying themselves, stays as it is.